When an object carries more Grades, ModuleDependencies or GradesResearchInfo entries than its fixed serialized layout has room for, the count written in front of each list still gives the real collection size. A reader then expects more entries than were stored and decodes garbage. The written counts must never exceed each list's capacity in the fixed-size record, so serialized data stays consistent and readable.

The serializer writes each list into a fixed-size region. It puts a null marker byte at the list's offset and then a short count: Grades at offset + 105, ModuleDependencies at offset + 2748, GradesResearchInfo at offset + 3069. After that it loops over the collection with a per-list counter. That count is taken straight from the collection's Count. The fixed offsets of the next fields suggest each region holds only a bounded number of elements: 24 grades, 3 module dependencies and 9 research infos. The loop probably stops writing at that capacity through its counter, but I still need to check the loop bodies. If it does stop, the header and the payload disagree whenever the collection is larger, and the deserializer reads entries that were never written.

The smallest fix is to clamp the header with Math.Min(Count, capacity) so it matches what actually fits. I'm keeping it that way rather than throwing on oversize lists, because truncation keeps the existing fixed-layout behaviour and callers don't have to change. A test should serialize objects with exactly the capacity and with more than it, then round-trip them. The written count must equal the capacity, the decoded list must have that many entries, and the following fields must stay intact.